The receipt printing code is hard to read because many of its local names say nothing. The backlog-printing routine uses names like `checkLast`, `x` and `laZ`. `PrintByteArray` takes a parameter called `pr`. The helper classes that build receipts use `pt`, `Type`, `cond`, `rw`, `ep` and `enuid`. Anyone changing this fiscal printing logic has to work out what each value is before touching it. I want these renamed to names that describe their contents, with no change in behaviour. Printed receipts, the order they print in and the PRINTED bookkeeping must stay exactly as they are now.

The backlog routine finds the newest request for the register that already has an IKOF. It reads that row's PRINTED flag into `checkLast` and returns early if the flag is true. Otherwise it walks the unprinted orders. For each one it builds an `XmlSerializer` called `x`, deserializes `order.REQUEST` into a `RegisterInvoiceRequest` called `laZ`, and copies FIC, ORGJED and USER_NAME onto it. It then calls `PrintReceipt`, returns on failure, and on success sets `order.PRINTED` and saves. The same few lines appear three times. `PrintByteArray` takes `List<byte[]> pr` and combines it with `ByteSplicer.Combine` on each of the network, serial and USB paths.

Nothing here is broken. The problem is that the names hide the meaning. `checkLast` sounds like an action, but it holds a yes/no answer about the last request, so I'll call it `lastIsPrinted`, which reads naturally in `if (lastIsPrinted) return;`. The name `laZ` is unclear, and `x` is a serializer. Since the deserialized object is what gets printed, I'll use `serializer` and `receipt`. The `pr` parameter is a list of ready-made ESC/POS pieces, and the summary comment already calls them chunks, so I'll rename it `chunks`.

The repeated deserialize-and-print block invites a shared helper. I'm leaving that alone on purpose. The first copy runs inside a branch that returns when a row with the same IKOF is already printed. The copies also differ slightly: one assigns MICROS_NO twice. Merging them would be a behavioural refactor, and this pass should stay purely about names so it can be checked by reading. The doubled MICROS_NO line is redundant, but it stays as it is here.

The helper classes under the printing namespace need the same treatment so the code reads the same way throughout. In both `GetPayMethods` versions, `pt` becomes `payMethod`. The local `Type` becomes `label`, which also stops it reading like `System.Type`, and `cond` becomes `line`. In the QR code builder, `rw` becomes `bmp`, since the bytes are a saved Bmp image. In the printer setup class, the `EPSON` field `ep` becomes `emitter`, and the config element `enuid` becomes `enuSetting`, which keeps it distinct from the parsed `enu_id`.

There are some scoping points to check. The three `serializer`/`receipt` pairs sit in separate blocks, just as `x`/`laZ` did, so they don't clash with each other. I still need to confirm that no enclosing local or parameter in the routine is already named `receipt` or `serializer`, because C# rejects a local that shadows one in an outer scope. `PrintByteArray` is public and static. Renaming its parameter breaks any caller that passes it by name, as `pr:`, so I need to search for that. Positional calls are unaffected. For the renamed fields `ep` and `enuid`, every use within the class has to move over too, so I'll search the class for any stragglers.

No existing test should need changes, because behaviour is meant to be identical. The useful tests are ones that would show if a rename changed behaviour. When the newest IKOF request is already printed, the routine prints nothing. Unprinted orders in the gap are printed and marked PRINTED one at a time. A `PrintReceipt` failure stops the loop and leaves later rows unprinted. `PrintByteArray` sends the chunks combined in list order, with no extra bytes added. The payment lines should still show GOTOVINA, VIRMAN, KARTICA and the other labels with their amounts, exactly as before.